The installed-versions list can come out in the wrong order. It is meant to show the newest release first, but a version from another year, such as 1.8.9 from 2015, can land in the wrong place next to 1.20.1. `releaseTime` should be compared as the exact text in the version json, whatever the machine's culture settings are.

`VersionJsonLoader` reads each version file with `JObject.Parse`. Newtonsoft's default date handling turns any ISO-looking string, `releaseTime` included, into a DateTime token. Reading that token back as a string gives a DateTime formatted for the current culture, not the file's "2015-12-03T09:24:39+00:00". The list is sorted on that text, so the order depends on the locale. For example, "12/03/2015" against "06/12/2023" no longer sorts by year. I could switch to comparing DateTimes, but that would change the sort and anything else that uses the merged json. Keeping the original ISO string means text order matches time order.

So I load through a JsonTextReader with `DateParseHandling.None`. Dates stay plain strings, and the inheritance merge passes them through unchanged. The lenient fallback in `InstalledVersionScanner`, which reads `releaseTime` itself, needs the same reader setting. Other places that read version json with `JObject.Parse` probably deserve a look too. The scanner test should add a 2015 version beside the 2023 ones and pin the newest-first order fab, 1.20.1, 1.8.9.